The battle scene tests never check the pause menu. Nothing confirms that pausing during the player's turn actually stops game time, or that giving up from the pause menu ends the battle as a loss. Both paths need coverage so a regression gets caught.

The existing tests in BattleSceneTests enter a level with EnterLevel, wait for PlayersTurn, tap buttons through Commands.Tap, and read the outcome with EndScreen. None of them touch pausing. I want one test that enters CHAPTER1_EASY_1 with GOLEM_W, waits for the player's turn, and taps ManualAutoButton before PauseButton. Tapping ManualAutoButton is probably needed to get the battle into a state where the pause button is the one that acts, though I should check what it toggles. To prove the pause holds, I record Time.time, run the engine for five seconds with Engine.RunFor, and assert that Time.time is unchanged. Frozen time is the plain signal that the time scale is zero.

Then I tap LeaveButton and assert that EndScreen(5f) returns false. That assumes false means a defeat and not a timeout, so I need to check whether EndScreen can tell the two apart. I also need to confirm the end screen still appears while the game is paused. Only the test file changes.